Several controls and handlers in the x264 arguments form have misspelled or meaningless names, such as deblocking_threshhold, tittle_bar, adjusments_groupbox, adaptiveiframedecision_checkbos, button1 and Form1_Paint. They should be renamed to correct, descriptive names so the code is easier to read, search and maintain.

The form code and the designer use the control name deblocking_threshhold in every tune case, in the defaults block, and in InitializeComponent. Other names are just as bad: tittle_bar, adjusments_groupbox, adaptiveiframedecision_checkbos, a checkbox called ssimcalculation_calculation, a generic button1 with button1_Click for the output browse, and Form1_Paint on a form that is not Form1. The isequal helper also takes parameters named _in and _out that mean nothing there. I'm renaming each of these to its plain, correct spelling or to a descriptive name, and I'm changing nothing else about behaviour.

The tests find controls by string through helpers like Value, Enabled and Get<T>. Probably that is a lookup on the control's Name, so a misspelled string there still compiles but fails when it runs. That means the test that checks tune and deblocking has to spell deblocking_threshold the new way in both places. It should still show that tune 2 sets the values to 1, 1, 6 and that turning deblocking back on enables both controls. The designer's Name assignments and any event wiring such as output_browse.Click still need a look, to be sure everything matches.